The survey code no longer builds against the current MIRITIA.Core and instrument libraries. Several calls name angle-unit and calculation-mode values that these libraries do not define. The face 1 / face 2 averaging asks AdjustAngle for a unit called Atacim360. The curve-point computation passes a TPSCalcMode value, F1F2, that is probably not valid either. Until these point at real library values, the app cannot compile or ship. The two-face reduction must still produce correctly wrapped radian angles. Fix these references so the project builds and the averaged angles behave as before.

The face-averaging routine works entirely in radians. It adds Maths.PI to the face 2 horizontal angle and takes 2 * Maths.PI minus the face 2 vertical angle. When the two readings straddle the 0/2PI seam, it shifts one of them by 2PI. Every wrap goes through MIRITIA.Core.Maths.AdjustAngle with MIRITIA.Core.AngleType.Atacim360, and that name is unclear. The other broken spots in the project point the same way. AngleType references written as AT_DEGREE, DEGREES, atDegrees, GRADS and MILLIRADIANS all need to become atDegree, atGrades or atRadians. DistanceUnits needs the du-prefixed names. So the library's enum uses an "at" prefix, and the spellings here are simply not members of it.

For this routine the right member is atRadians, because every input and constant is in radians. Picking atDegree only because it is the spelling used elsewhere would wrap at 360 instead of 2PI. That would quietly break the mean and the g1f1 difference. The surrounding comments already describe the wrap as 0..2PI, including the note that the vertical difference g2f1 is deliberately left unwrapped. So atRadians keeps the documented behaviour and does not change it. I keep the seam logic as it is. The 359°/1° example in the comment still holds as long as AdjustAngle returns values in [0, 2PI).

The second change is the ComputeCurvePoint call on the distance path. It passes TPSCalcMode.F1F2. This call is computing one measurement from the current station, target height and angles, not a two-face pair, so Standard is the mode that fits. It is probably also the name the TPS library actually exposes. I want to confirm that TPSCalcMode has no F1F2 member, or that Standard yields the same result the old code intended. Whatever the mode implies for refraction or averaging inside TraverseCalculator still needs a look.

Other places need the same treatment, and I handle them alongside this one. They are the angle-unit comparisons in the settings captions, the DistanceUnits checks, the TPSLockStatus qualification, ElevDecimals, and FormatVerticalAngle in the export writer. All of these are renames to real library members, not logic changes. One thing to watch in the settings caption: MILLIRADIANS maps to atRadians there. Whether the label ma.Strings[4] still matches is worth checking.

A test should pin down the averaging numerically. Take face 1 at just under 2PI and face 2 placed so that face 2 plus PI lands just over 0. The expected mean is near 0, not near PI, and the horizontal difference should be small and positive. A mirrored vertical pair should average back to the face 1 angle. A case that exercises the non-wrapped g2f1 should confirm it can exceed the wrapped range. Finally, a curve-point calculation with a valid distance should return the same coordinates as a hand-computed single-face reduction.